Two places decide whether an attribute prefix is design-time: the XAML tree and the XAML cleaner. Each has its own copy of the rule (prefix maps to the design namespace, or is "d" when undeclared). They must not drift apart, or a design-time attribute could be stripped in one place and kept in the other. There should be a single source of truth.

XamlTree builds DesignTimeProperties by filtering node attributes through a private instance method, IsDesignTime(prefix). It looks up the prefix in _node.Namespaces and compares the URI to NamespaceHelper.DesignNamespace, falling back to prefix == "d" when the prefix is undeclared and rejecting empty prefixes. XamlCleaner has a private static IsDesignTime(XamlNode, string) with exactly the same body. I want one copy. The cleaner's version already takes the node explicitly, so it suits a shared helper. I'll make it internal, give it a doc comment covering the undeclared-"d" fallback, and call it with the node from the constructor. That leaves XamlTree's private method unused, so I delete it.

Behaviour should not change. The constructor's node parameter is probably the same object stored in _node, but I should check that. A test should confirm three things. Attributes with a "d" prefix bound to the design namespace appear in DesignTimeProperties. An undeclared "d" still counts as design-time. A "d" prefix remapped to some other URI does not.